The General Settings menu item does nothing, so the general settings panel can't be opened, and there is no working way to leave it and keep the changes. Picking a talk delay or an ESP delay has no effect on pacing. The "List Top N Players" menu text is only set at startup, so it goes stale when the count changes. Settings should open, apply, save on exit, and the label should stay current.

Today the settings-loading function ends by calling LoadOddsReels and then setting MI_ListTopPlayers.Text from NUD_ListTopPlayers: "List Top N Players" when the value is above 1, singular text otherwise. That only happens on load. Nothing handles MI_GeneralSettings, Button_ExitSettings, delay_num or ESPdelay_num. So the panel can't be reached, leaving it neither saves nor refreshes anything, and interval and ESPinterval never follow the chosen delay. I'll move the menu-text logic into its own ListTopPlayersText routine and call it both at the end of loading and when leaving the panel. That beats copying the If block into the exit handler, where the two copies could drift apart.

The menu click brings GB_GenSettings to the front. The exit button calls SaveSettings, brings Group_regular back to the front, then refreshes the menu text. The delay combos read their item text with Val, which takes the leading number, and multiply by 1000, so "0.3 Seconds" gives 300 ms. I still need to check that SaveSettings and LoadSettings keep the combo selections, so the delays come back after a restart. I also need to check that restoring a selection raises SelectedIndexChanged, so interval is set again. A test should open the panel and check that GB_GenSettings is at child index 0. It should then set five top players, exit, check that Group_regular is in front and the text reads "List Top 5 Players", and check that the values survive a fresh start.